When a layer action list is registered for a layer group, the code that compares ancestor Guids and picks a default list name casts the group to ILayer when it does not need to. The nearby comment also wrongly blames the cast for a null-reference failure. Both should be cleaned up without changing behaviour.

Right now the action filter walks up from a layer through layersManangerService.FindParent. At each ancestor it compares group.Guid with ((ILayer)layerGroup).Guid, and stops with okayToFilter set once they match. The list name falls back to ((ILayer)layerGroup).DisplayName when listName is null. The declared type of layerGroup probably already exposes Guid and DisplayName, so the casts add nothing but noise. I will read the members directly. I will keep the plain member access rather than switching to a pattern match or an "as" cast, because the ancestor match and the naming should stay exactly as they are.

The comment is also misleading. Casting a null reference to ILayer does not throw. The NullReferenceException comes from reading DisplayName on a null layerGroup. I will reword it to say that. That null case is left as it is. Tests should check two things: a layer nested under the group still passes the filter, and a null listName still takes the group's DisplayName as the list name.